Edits to users and contacts need to leave a usable audit trail. Today nothing pins down what the activity log says after a user or contact is updated, or what it says when a contact is created. An update entry should hold the record's earlier values, so a reviewer can see what changed. Separately, when an admin creates a user without a password and no default password is configured, the new account must not end up with its user name as the password. These behaviours should be covered by the user and contact workflow tests.

The user workflow test creates users, renames "bob" to "bobby", deletes "ann" and logs in as "bobby". The contact test creates "carl olsen", updates him to "hansen" and deletes him. Neither test looks at the activity log. Neither covers account creation when no password is sent and no default is set. I want each update step to confirm that the newest log entry holds the values from before the update: "\"UserName\":\"bob\"" for the user and "\"Name\":\"olsen\"" for the contact. I check only substrings, because the full serialized object probably carries other fields, and ordering or timestamps would make an exact match brittle. For contact creation, the test fixes the whole message as "Contact " + id + " ". The trailing space is probably an empty descriptive part, and an exact match will catch it if the format drifts. The other workflow tests (programs, orders, order modifications, performance places) get matching old-value assertions, so the rule holds across the services.

For the password case, the test clears "User.DefaultPass", posts a new user "cy" with a null password, and then restores the setting to "ChangeMe1!" in a finally block. Restoring it matters, because later steps and other tests in the same host rely on that default. The test then tries to log in as "cy" with password "cy" and expects isSuccess to be false. That pins down that the user name is never used as a fallback password. The creation call might itself fail when there is no password and no default. Wrapping it in try/finally means the setting is restored either way, but a throwing call would still end the test before the login assertion.

The service code behind these tests still needs a look. Updates should log the entity's state before the changes are applied, not the incoming model. User creation needs some fallback other than the user name.